Several local variables in the shopping list code have names that mislead readers. In the save routine, the value returned from the SQLite command is called "id", though nothing shows it is an identifier. When a row is turned into a shopping list, the modified-since-sync flag is held in a variable called "status", which is easy to confuse with the list's Status property. In LoadFromXML, the ItemList inner XML is called "xmldata", which differs from the xmlData parameter only by case. The names should say what each value holds. Behaviour must not change.

The save method builds a command through dbHelper, passes it to Connector.Sqlite.ExecuteCommand, and returns the string that comes back. It stores that string in "id". I have not checked what ExecuteCommand returns for each updateType. Calling it an id claims more than I know, so "result" is the honest name. The row-mapping code reads _MODIFIEDSINCESYNC into "status", copies it to ModifiedSinceSync, and then derives oShop.Status from it as "U" or "M". Having a local "status" next to the Status property hides which value drives which. Naming the local "modifiedSinceSync" makes the derivation plain. In LoadFromXML, "xmldata" next to the "xmlData" parameter is an easy source of mistakes. "listItems" says it holds the ItemList inner XML that goes to LoadXMLListItems.

I am renaming only, not restructuring. For example, I leave the Convert.ToInt32(row[...].ToString()) pattern and the if/else on the flag as they are, so review stays trivial and nothing can shift. Each variable is local to its method, so no callers change. I still need to check that no other local in the same scope already uses the new names. The comments near these spots, about items saved with _syncUpdateType and AddItem skipping duplicate names, stay accurate.

The same cleanup is worth doing in neighbouring files with the same kind of naming: regShop1 in the item loop, _r for recipes, a RecipeCategory held in a variable named "recipe", toolbar buttons whose variable names do not match their keys, and single-letter ShoppingList locals. Since behaviour is unchanged, existing tests should pass as they are. At most, a test could pin down that a row with modified-since-sync 0 maps to Status "U" and any other value to "M".